The logon dialog code has small readability problems. It has a using directive for its own PMLink2007 namespace, a double-negated null check in Dispose, and a string that is declared as empty and then reassigned on the next line. Tidy these up so the code reads plainly. Behaviour must stay exactly the same.

The file sits inside namespace PMLink2007 but still imports PMLink2007 with a using directive. That import does nothing, because types in the enclosing namespace resolve anyway. Dispose tests !(this.components == null), which means the same as this.components != null but is harder to read. In the logon handler, sTemp starts as string.Empty and is immediately overwritten with textUserName.Text, so the first assignment is dead. I'll drop the redundant using, write the condition as a plain inequality, and initialise sTemp straight from the text box.

None of this should change behaviour. The disposing flag and the null guard give the same result as before. The username parsing still finds the backslash with IndexOf('\\', 0) and handles the -1 case the same way. No other code needs to change. The relevant checks are that the project still compiles and that logging on with and without a domain prefix splits the name as it did before.